In Lengua1, when a question times out (tested at level 5), the exercise counter goes up by more than one and the player still gets points for the question they missed. A timeout should count as exactly one exercise and add no score. Also, catches for type 1 moves always get checked against the same expected answer instead of moving on through the word.

On timeout, the controller calls base.NextExercise(false) directly and then calls its own NextExercise(). That override ignores its addpoints argument and always calls base.NextExercise() with no arguments, which probably defaults to adding points. So one timeout advances the exercise twice and may score once. The fix is for the override to pass addpoints through to the base. The timeout branch then calls NextExercise(false) once and drops the direct base call. Removing only the second call would skip the override's cleanup, which destroys child objects. Keeping the override as the single entry point means cleanup runs and the point flag is honoured.

Separately, the wordPos guard excludes tipo 1 as well as tipo 3, so type 1 never advances. I narrow the guard to tipo 3 only and update the comment to match. A test should play level 5, wait until exerciseNow leaves 0, run a little longer, then assert exerciseNow is 1 and score is 0.